Invoice signing mishandles several bad or unusual inputs. An item whose name is only spaces gets through if it is not the first item. Lowercase tax labels do not match their uppercase rates. When the card refuses to sign, for example over its amount limit, the caller gets no clear failure. Each case should be refused with a clear error, or computed the same as its uppercase form.

Today the Validator walks only the first element of any collection, because of a break inside the loop, so items[1] is never checked. Its Required check sits inside the value != null branch, so it can never fire. SignAsync also runs ValidateObject before CalculateTaxes, so any error from the validator comes ahead of the per-item errors that name the item, such as items[1].name. I drop the break, move the Required check out of the null branch, and run the validator after the tax calculation. That way the item-named errors stay first, and a whitespace-only name on the second item is still rejected with 2805 in the first modelState entry. In the tax code, labels are compared as written, so "ђ" and "p" neither match the stored rates nor collide with their uppercase twins in the duplicate check. I uppercase the label in both places rather than changing the stored rates. I should check that the sort that builds sortedLabels still gives the right order for lowercase input, because the amount-per-quantity label must be applied first.

When signing throws, EsdcController logs the message and returns null. The caller sees no clear failure. It should return a 500 with the message instead. The tests should pin down four things. A whitespace name on items[1] gives 400 with error 2805. An over-limit unit price gives 500. Lowercase labels give the same tax map as uppercase. TotalCounter is unchanged after all the refusals.